The printer installation service has fully qualified framework names written inline throughout its body: System.Threading.CancellationToken in every async install method's signature, System.Diagnostics.ProcessStartInfo, Process and Stopwatch, System.IO.Path, and System.Text.StringBuilder. This happens even though the file already imports some of those namespaces. The result is long signatures and a style that clashes with the rest of the code. I want the file to refer to these types by their short names, the way the other service files are being tidied, with no change at all in behaviour or in the public method signatures.

The file already has using directives for System, System.Diagnostics, System.IO, System.Linq and System.Threading.Tasks. Even so, AddPrinterFromInfAsync builds a System.Diagnostics.ProcessStartInfo, combines the rundll32 path with System.IO.Path.Combine, and starts it with System.Diagnostics.Process.Start. WaitUntilAsync creates a System.Diagnostics.Stopwatch, and Describe builds a System.Text.StringBuilder. AddNetworkPrinterAsync, AddTcpIpPrinterAsync, AddPrinterFromInfAsync and WaitUntilAsync all spell out System.Threading.CancellationToken in their parameter lists. The Diagnostics and IO qualifications add nothing because those namespaces are already imported. The Threading and Text ones are there because System.Threading and System.Text are not imported yet.

The fix is to add using System.Text and using System.Threading next to the existing directives and then drop the prefixes everywhere. I could alias individual types instead, but plain namespace imports match how the file already handles Diagnostics and IO. They also match what I'm doing in the neighbouring repair service, the log form and NetworkProbe, so the project ends up with one consistent style.

Before importing System.Threading, I need to check for ambiguity. That namespace contains a Timer, and System.Threading.Tasks is already imported, but CancellationToken exists only in System.Threading, so the short name resolves to one type. I should still look through the rest of the file for any bare Timer or similar name that could collide with System.Threading once it is imported. The same goes for System.Text: Encoding and StringBuilder are unique, but I should confirm the file has no local type with one of those names. A Path or Process collision is already ruled out, because those namespaces were in scope before.

This is a purely textual change. The CancellationToken parameters are still the same type, so callers of the public Add…Async methods see identical signatures and need no edits. The rundll32 path still comes from Environment.SystemDirectory. The polling in WaitUntilAsync still uses a stopwatch against the timeout and still calls ThrowIfCancellationRequested. The user-facing Chinese messages are untouched. The other service files getting the same cleanup each need their own missing imports, such as System.Diagnostics and System.IO in the repair service and System.Text.RegularExpressions in NetworkProbe, but nothing in this file depends on them.

There is no new behaviour to test. What matters is that the project still compiles with no ambiguous-reference errors, and that the existing tests or a quick manual run of the install paths behave as before. That includes cancelling during WaitUntilAsync, which should still throw instead of returning false, and the INF install still launching rundll32 from the system directory.